When a batch runs with limited parallelism, hosts still queued for their turn can be reported as timed out even though their own operation never got the full per-host timeout. Each host should get its whole timeout from its actual start, and stopping a batch must keep later hosts from being asked.

At present each operation is built with `Observable.Start` on `_remoteOperationsScheduler` and wrapped in `Timeout(_singleHostOperationTimeOut, …)`. `SelectMany` subscribes to every inner sequence at once, so every timeout timer starts then. With a concurrency of 1, a host that waits behind slower ones uses up its timeout while it is still queued. In the new test, with a 1-second timeout and three hosts of 400 ms each, the third host would probably be reported as timed out instead of "ready".

I want the timer to start only when the operation itself starts. So I make the inner sequence cold with `Observable.Defer(() => Observable.Return(ExecuteRemoteOperation(...)))`, put the `Timeout` around it, and move the scheduling to the outside with `SubscribeOn(_remoteOperationsScheduler)`. The subscription, and with it the timer, now begins when the scheduler actually runs that host. A disposal that comes before then should cancel the scheduled subscription, so a stopped batch asks no further hosts. This depends on `JobExecutingScheduler` cancelling disposed jobs, which is why the scheduler tests change too. The tests should pin down three things: queued hosts finish "ready", a stopped batch asks only its first host on both `StartBatchRemoteOperations` overloads, and the scheduler cancels disposed and delayed jobs.